Reading the available internal or external disk space creates a Java class handle on every call and never releases it. Frequent polling therefore leaks native references. Separately, the app size method can return a garbage negative number when the size exceeds the int range. Both should behave sanely.

The AvailableSpaceKb and AvailableExternalSpaceKb getters each construct a new AndroidJavaClass for "com.elmenex.diskspace.DiskSpace". They call the static availableSpace method, passing false for internal or true for external, and then return without disposing the wrapper. AndroidJavaClass holds a JNI global reference, so a game that polls these properties piles up references until GC finalization, if it ever comes. Wrapping each instance in a using block disposes it deterministically. I considered caching one static instance instead, but disposing per call keeps the change local and avoids lifetime questions around a static native handle. The call frequency probably doesn't justify caching.

In the app size method, appSize is cast straight to int. Past int.MaxValue that cast wraps to a negative or otherwise wrong number. Clamping with Math.Min before the cast saturates at int.MaxValue instead, and the return type stays int. A test should check that a huge size comes back as int.MaxValue and that normal sizes are unchanged.